The two datapoint tables on this Cynono screen refresh each datapoint with an attribute flag that does not match what the rows read, so values may come up empty or stale. Both tables should fetch each datapoint's current value, matching how the other plugins now request it.

Both table-building loops read a datapoint id from `data`, create the datapoint with `Module.CreateDatapoint`, and call `UpdateAttributes(DatapointAttributes.StringValue)` and then `UpdateDescriptions`. Each datapoint goes into `DatapointsSubscribed` and into a `DatapointModel` for the row, and the shared list is subscribed once after both tables are built. The trouble is the flag: `StringValue` is probably not the attribute set that fills `Value`, so a row can show nothing until a later update arrives. The same kind of mismatch is being fixed elsewhere, where flags such as `Enabled`, `Synchronous`, `Strings` and `RequiredAttributes` give way to `Value`, `Units` and similar.

I ask for `DatapointAttributes.Value`. Nothing here reads units. `All`, which another plugin now uses, would fetch more than these rows need. Both loops need the same change, or one table stays broken. The comment about requesting the value "in its string form" should be checked to see whether it is still accurate. A test should build both tables and check that every `DatapointModel` has a current value right away, and that subscription still happens only once.